Several warning and diagnostic codes cannot be reported with their proper localized text, because the strongly typed resource class has no accessors for them. New diagnostics are being introduced, and their messages need to come from the resource file like every other CLCW and CLUW code, so that users see consistent, translatable text.

Right now the resource class exposes internal static string properties such as CLCW0017 and CLUW0008. Each one simply calls ResourceManager.GetString with its own key and resourceCulture. There are no properties for CLCW0007, CLCW0008, CLCW0009, CLCW0016 or CLUW0011, so code that wants to emit those warnings has no typed way to fetch their text. I am adding accessors that follow the existing pattern exactly. I place each one in numeric order next to its neighbours rather than building key strings at the call sites, which keeps lookups typo-checked at compile time.

The matching entries probably also need adding to the .resx (and to any localized variants). If they are missing, GetString returns null and the diagnostic shows up with an empty message. A test should emit each of these warnings and check that the message is non-null and matches the resource text under the default culture.